Upgrading an older SQLite database loses the existing smart server (relay host) settings when the SmartServer table predates per-profile rows and has no ProfileName column. The catch-up routine should keep the stored host, port, credentials and flags and carry them into the Default profile, so relay configuration survives the schema upgrade.

In DbUtils, the SQLite catch-up reads the old smart server values with a query that always filters on ProfileName='Default'. On a table created before that column existed, that filter names a column that does not exist and the query cannot succeed as written. So the host, port, user name, password and flags are never picked up, and the migrated Default row probably ends up empty. The fix I prefer is to keep the same select and add the WHERE clause only when SQLiteTableContainsColumn reports that SmartServer has ProfileName. Without the column the table is probably a single-row legacy layout, so reading it unfiltered is correct. I would rather do this than catch an exception or always read without a filter, because on new schemas with several profiles the filter still matters.

The test should drop SmartServer and rebuild it in the old shape, without ProfileName. It inserts one row with a host, port 587, a user name and an encrypted password. Then it runs CatchUpSQLite and checks that Host and Port are returned under ProfileName='Default'.